The code that works out where a new livery goes uses confusing variable names. The number that ends up in the "Livery_N" folder name is called `liveryID`. Meanwhile `liveryIndex` holds a character position returned by `IndexOf`, which is used to cut the existing path. Comments in the same code call the folder number a "livery index", so the names say the opposite of what the values are. This makes the path-building logic easy to misread and risky to edit. The names should match what each value holds. Behaviour must not change in any way.

Right now this code declares a `long liveryID` and uses it as the counter that steps through "Livery_0" up to the limit of 100 until it finds a directory under `fullLiveryRootPath` that does not exist. Later the same value goes into the `Regex.Replace` that swaps `livery_[0-9]+` in `inContextAssetPath` for the new folder name. There is also an `int liveryIndex`, which is the result of `IndexOf("livery_", OrdinalIgnoreCase)` on `relativeExistingLiveryPath`. It is only used to trim the path with `Substring(0, liveryIndex - 1)`. The comment above the search loop already says we need "a new livery index", so the int called `liveryIndex` is the wrong thing to carry that name.

My plan is to rename the folder counter to `liveryIndex`, which fits the comment and the "Livery_N" meaning. The string position becomes `liveryPathIndex`. I could instead leave `liveryID` alone and only rename the int, but "ID" still suggests some stable identifier rather than the first free slot number. I'd rather make the wording match the comments.

The order of edits matters. If I rename the counter to `liveryIndex` while the int with that name still exists, the two declarations clash in the same scope. So the `IndexOf` result has to move to `liveryPathIndex` everywhere it is used: the `>= 0` check and the `Substring` call. Then every use of the counter has to follow: the declaration, the `for` header, the `testLiveryPath` combine, and the regex replacement. One leftover `liveryID` would fail to compile, and one missed swap between the two would quietly mix up a path position with a folder number. I also need to look further down the method, beyond the parts I'm editing, for other uses of either name.

Nothing else should change. That includes the `- 1` in `Substring`, which the comment notes still throws if "livery_" starts the path, and the limit of 100. Because this is a pure rename, a test should check that the same folder name is picked as before. One case is an asset path that contains an existing "livery_N" segment. Another is a set of Livery_0..Livery_k folders already on disk, where the next free number should be chosen.